The JSON-wrapping Equals on RouteDetails, and on the other policy model types, treats JSON text that differs only in letter case as equal, although keys and values are case-sensitive. Equality should be an exact, case-sensitive text match, consistent with hashing.

Today Equals returns false for null. Otherwise it compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. As a result, {"a":1} and {"A":1}, or values that differ only in case, count as the same object, even though they carry different data. In the other model types, GetHashCode hashes _jsonString case-sensitively, and RouteDetails probably does the same. Two objects can then be Equal yet hash differently, which breaks dictionaries and sets.

I switch the comparison to StringComparison.Ordinal. I keep the existing whole-text approach rather than moving to structural JSON comparison, because hashing stays on the raw text and would otherwise also need to change. Whitespace and layout sensitivity stays as it is. A plain RouteDetails still matches only text with identical indented layout. The same one-word change belongs in every sibling wrapper. The comments that describe case-insensitive matching need revising, and this includes the example in this method. Tests should pin down that case-only differences are unequal, and that identical text is equal with matching hashes.